Correspondence records created or updated with a Windows-style document path store it with single backslashes, when historically stored paths carry doubled backslashes. Both create and update should store DocumentFile with backslashes escaped, so new rows stay consistent with existing data.

In both the create and update paths for correspondence records, when DocumentFile is non-empty the code calls SqlFormatter.EscapeBackSlash on it and throws the result away. The comment above the create path explains the intent: other platforms escape the backslash, and we want to match how paths were stored in the past. Strings are immutable, so the call can't change the property in place. The escaped value is probably returned, and the fix is simply to assign it back to correspondence.DocumentFile in both places. That is more direct than escaping later in the SQL-building code, which could double-escape. The null-or-empty guard stays as it is.

One side effect is that the caller's object now holds the escaped path after the call. That is probably acceptable, but calling update twice on the same object would escape it again, so callers that reuse objects may need a look. Tests should store paths like C:\letters\c13-1.doc through create and D:\x.doc through update, then read DOCUMENTFILE back and check that the backslashes are doubled.